Touching another player's replay whose vehicle carries an action part I don't own yet should open a panel that shows that part and offers an OK button that continues to the replay's view. Today that panel isn't set up at startup, so the flow can't complete.

At startup, GameStart wires the UI objects that the managers expect. The replay-record UI is already hooked up, with the user name, rank and country texts. But the GetModulePanel under UIRoot is never handed to WorldManager. ModuleManager also never gets its content transform or its tile template, and the panel's OK button does nothing. When a replay's new part should be shown, those fields are probably still null. I wire them in the same place and style as the rest: Child, UIImage and UIButton.

The panel starts hidden. Its "Prefabs" child is only a template, so I hide it too and hand its ModuleArea to ModuleManager for copying into Content. OK calls RecordMobility.CloseRecMobilityUI, which probably leads on to the replay view. That call still needs a check. In the world test, the other player's vehicle gets an extra action part from ThreePlayers.Module. A test should touch the replay and check that the panel shows that part. It should then check that OK moves on to the replay.